The closure adapters in the Adapters namespace still use parameter and local names such as clo1, clo2, clo3, arg10, arg20, arg30, num and item. These names say nothing about what the values hold, and they make the curried wrappers and the hash and squared-sum helpers harder to read, review and debug. Rename them to descriptive names that match each value's role: the wrapped function, the applied argument, the running sum, the scaled accumulator. Behavior, public fields, types and the serialized shape of these closures must not change at all.

Today each closure wrapper, namely ToStringClosure, ToStringPairClosure, TripleDoubleClosure, ToStringCurried and PartialApplyClosure, stores an FSharpFunc in a public Inner field. Each one overrides Invoke(double) to forward to it. The two- and three-step wrappers wrap the returned partial application in the next closure type, so every step of the chain stays a serializable closure from this module. The constructor parameters are clo1, clo2 or clo3, and the Invoke arguments are arg10, arg20 or arg30. The numbering tells a reader nothing, and it differs from class to class even though the roles are identical.

Further down, the squared-magnitude loop keeps its total in a local named num. It starts at 0 and adds Math.Pow(components[i], 2) for each index. The hash accumulator also uses num, for accumulator * 104729, and copies element into a local item before calling GetHashCode on it. That copy does nothing. It only adds a name a reader has to track. Reusing num for two unrelated meanings in one file makes things worse.

I want one consistent naming rule. The constructor argument that fills Inner becomes inner, so the assignment reads this.Inner = inner. The double passed to Invoke becomes value everywhere. The running total becomes sum. The multiplied accumulator becomes scaled, and GetHashCode is called on element directly. I choose role names rather than renumbering, because the classes differ only in type, and the same name in the same position makes that plain. I leave the class names and the Inner field alone. Inner is public and serializable, so renaming it could affect existing serialized data or callers, and this task only concerns readability.

Edge cases are about preserving behavior. Removing the item copy must not change null handling. Calling element.GetHashCode() still throws NullReferenceException for a null reference element, as the existing comment says, and for value types the call behaves as before. Overflow in accumulator * 104729 still wraps, because nothing here introduces a checked context. The sum still starts at 0, so an empty components array still returns 0. The loop bounds and the Math.Pow call stay as they are.

Nothing outside these bodies should need edits. Constructor parameter names are not part of the binary contract, and the constructors are internal. Callers that use named arguments would break, though, so I should probably search the project for call sites that pass clo1: and similar. The DebuggerNonUserCode and DebuggerBrowsable attributes stay where they are. The doc comments already describe the roles in prose, so they can stay unchanged.

Tests should pin down unchanged behavior rather than the renaming. A triple-curried function applied through TripleDoubleClosure should produce the same string as calling it directly, and each intermediate result should be the expected wrapper type. Components {3, 4} should still give 25, and an empty array should give 0. The hash fold from 0 over elements hashing to 1 then 2 should give 104731. A null element should still throw NullReferenceException. A serialization round trip of a closure should still succeed.